The hint controllers for each group of levels keep two PlayerPrefs keys per level under the names `prefsconstant` and `prefsconstant1`. Those names do not say which key marks the level as solved and which marks that its hint was already taken. Anyone reading the ad-or-free button logic has to work that out from how the strings are built. The fields should have names that state their meaning, used the same way in every hint controller. Behaviour must not change: the same keys, the same offsets and the same button states as today.

Right now this controller builds two per-level keys from the scene index minus 5. The first is "p" followed by the number, and the second is "P" followed by the number and "CLICK1". It reads `HINTCOUNTER` into `HintController.hintcounter` and compares that with `HintController.maxHint`. If the pool is spent and neither key is 1, it hides `hintButtonWhite` and shows `hintads`. If the pool is spent, the lowercase key is not 1 and the CLICK1 key is 1, it hides both. A later block, the one that also sets the audio volume and the remaining-hints text, runs the first check again. Each of these conditions names its keys only as `prefsconstant` and `prefsconstant1`, and the difference between the two keys is the whole point of the logic.

The only problem is readability. The lowercase "p" key is the solved flag, and the "CLICK1" key records that the hint for the level was already taken. I'll rename them `solvedKey` and `hintKey`. The sibling controllers use different offsets (6, 7, 8, 11), and that invites merging them into one shared base or helper. I'm not doing that here. The offsets are tied to literal keys in each controller's own branches and in `GiveHint`, so merging is a separate, riskier job. This pass is a rename and nothing more.

The key strings must stay byte-for-byte the same, including the case difference between "p" and "P", because players already have values saved under them. For the same reason the offset stays at 5. Both fields are private, so they are not serialized and no inspector data is lost. The same rename has to go through HintController4, 5, 6 and 9, and probably the other numbered controllers as well, so the naming is consistent. In HintController9 I'll also tidy the odd parenthesised `ToString()` form. That produces the same strings.

A test should check that, for a few scene indices, the keys built match the old ones exactly. Scene 26 should give "p21" and "P21CLICK1". It should also check the button states when `hintcounter` equals `maxHint`: an ad when neither flag is set, and both buttons hidden when only the CLICK1 flag is set.